When the player stops moving, the held hands/arms are meant to ease smoothly back to their resting position. Instead, the return looks wrong: each frame that the arm-bob code sees no movement it kicks off another return routine, so several run at once and fight over the hands' position. The return also eases from a stale starting point. The arms should settle back once, smoothly, and bobbing should resume cleanly afterwards.

Right now, in both arm-bob paths, the else branch calls StartCoroutine(ReturnToNormal()) whenever the bob condition fails. That happens every time ArmBob runs while the player is idle, so a new coroutine starts on each call while earlier ones are still looping. Inside ReturnToNormal, `position` is captured once before the loop, and each step slerps from that fixed start toward handsOriginalPosition by bobReturnSpeed * Time.fixedDeltaTime. The interpolation factor is constant and the origin never moves, so the hands jump to roughly the same spot each step instead of easing closer. With many copies running, the result is jitter, and repeated ResetPosition and counter resets as each one finishes.

I'll guard the start with a private returningToNormal flag. It is set at the top of the coroutine, cleared when the coroutine completes, and checked in both else branches. That is lighter than keeping a Coroutine handle and stopping it. Inside the loop I'll re-read the current localPosition each iteration so the slerp converges. One edge case: Unity stops a behaviour's coroutines when its GameObject is deactivated, so the flag could stay true and block every future return. An OnDisable that clears the flag covers that. A test should check that idling for many frames runs only one return at a time, that the hands approach handsOriginalPosition step by step, and that disabling mid-return and then re-enabling still allows a new return.